On a student's day, if some steps are removed and a new one is added, the new step can get the same order number as an existing step. It then saves in the wrong place. A newly created step should always come after every tile in the list, including removed ones.

In ShowCrearSubTarea, a new Subtarea gets id 0, the name "Sin Nombre", and `_Orden = _nTareas`. A removed step's tile probably stays in the list but hidden, so it still holds its order slot. `_nTareas` probably counts only the live steps. After removals it is smaller than the number of tiles. The new step then reuses an order number that a remaining step already has. In the test case, removing the first two steps leaves one live step, so the new one gets order 1 and can land before or beside the renamed step instead of after it.

I will set the order from the count of the tile list for the current orientation: `listaSubtareasLand` when `_pantallaLandscape` is true, otherwise `listaSubtareasPort`. That count includes hidden tiles, so the new order is past every existing slot. I will leave `_nTareas` alone, because other code may rely on it as the live count; that still needs a look. The doc comment needs updating too. The test should remove the first two steps, rename the third, and add a new one. It should then check that the saved new steps come out in the order "Camiseta", then "Calcetines", and that three steps are cancelled.